When outpatient registration succeeds at the centre but saving to the insurance platform fails, the centre registration is left standing. The centre and the platform end up out of step, which needs manual cleanup. On a platform save failure, the centre registration should be withdrawn so both sides agree.

The code creates the centre registration first and then calls mIS.saveOutpatRegisterInfo. If that call returns non-zero, it returns Error(-1, …) right away. The existing comment admits this leaves the centre holding a registration the platform never recorded. The fix is to undo the centre side before returning. cBus already exposes cancleRegister with TradeEnum.OutpatientRegistionCancel, so I call that. It is simpler than reordering the two steps, because the platform save needs data the centre returns.

I capture the cancel message in an out variable but keep the existing error text. Failing to cancel is probably rare, and the user still needs to contact an administrator either way. I update the comment to match the new behaviour. A test should force saveOutpatRegisterInfo to fail and check two things: the cancel call is made with the outpatient-cancel trade type, and the error is still returned.